Fabric membrane input can declare a weave pattern (plain or basket), but the solver never turns it into anything its membrane model can use. The membrane RVE takes an integer weave code (0 for plain, 1 for basket). The weave given in the XML should reach that code so basket-woven fabrics are modelled as basket-woven.

This converter class already maps XML enums to solver enums with small expression-bodied helpers. CreateStressMtrx is one example: it compares against a single XML value and falls back to the other case. The XML schema now carries a weave_pattern_type, and nothing in the solver maps it. I'll add a solver-side enum whose member values match the integer codes the membrane RVE expects, Plain = 0 and Basket = 1, so the value can be cast straight to the RVE's code. Next to it goes a converter in the same style as CreateStressMtrx.

For edge cases, the converter treats anything other than BASKET as Plain, so any other XML value quietly becomes plain weave. That matches the existing helpers, but if the schema ever gains another pattern it will be swallowed, so a test should pin BASKET to Basket and every other value to Plain. Other pieces still need to change. The membrane material loader has to read the XML field, call the converter and pass the integer to the RVE. I still need to check where that loader lives. A test should also confirm that the integer values of the enum are exactly 0 and 1.